This class, along with many like it across the SoG namespace, is full of redundant explicit casts. Examples are upcasting a render component to RenderComponent, casting literal 1 to ushort, and widening float array elements to double before comparing them with 0.0 or 1.0. The noise makes the code harder to read and review. Remove these casts everywhere without changing behaviour.

In this class, xGrassRC is passed to RegisterSortedRenderComponent through an explicit (RenderComponent) cast. SwitchAnimation receives (ushort)1. OnNetworkInstruction compares (double)p_af[0] with 0.0 and 1.0. None of these casts does anything the compiler would not already do. The grass component is presumably a RenderComponent subtype, so the upcast is implicit. A constant int that fits in ushort converts implicitly. A float compared with a double literal is promoted to double anyway. Dropping them leaves the same IL-level semantics. The float values 0.0 and 1.0 are also exactly representable, so the equality tests keep behaving identically.

I am limiting this to purely redundant casts. I am not restyling `this.` prefixes beyond the cast sites, or rewriting logic, so the cleanup stays reviewable and behaviour-neutral. The same pattern appears in sibling environment and spell classes, where I strip byte-literal casts, int-to-float division casts and result casts from _EffectMaster_AddEffect. The return-type cast removals are only legal if that method is generic or already returns the target type, which I need to confirm. The thing to watch is overload resolution. SwitchAnimation(1, ...) must still bind to the ushort overload rather than some int overload, so I should check its signatures. A build plus a quick in-game hit and network-shake check is the right verification.